The menu scripts are hard to read in places. In the main menu, a boolean called `firstTime` actually means the opposite of its name: it becomes true after the first selection has happened. Several spots declare a variable and overwrite it at once, or wrap a method group in an explicit delegate constructor for no reason. The level pack menu has similar vague names. I want these cleaned up so the code says what it means. Menu behaviour should not change in any way.

In `MainMenu`, `firstTime` starts out false. It is set to true at the end of the selection handler. The check `if(firstTime && !rotating)` decides whether selecting calls `OnMainButtonClick` or only records `lastSelect`. So the flag really means "the initial selection has already happened." That is why `Select(0)` during setup does not trigger a click, and later selections do. I'll rename it `initialSelectionDone` in the field, the condition and the assignment. The default stays false and the logic stays as it is. I am renaming it rather than flipping its meaning, because flipping it would mean touching the condition and the initial value, which adds risk for no gain.

While I'm in this file, I'll tidy a few small things. `Key key = Key.none;` is overwritten right away by `Enum.Parse`, so I'll declare and parse in one statement. In the language-change handler, the temporaries `key` and `value` add nothing, so I'll pass `Key.Language` inline and assign the label directly. The click subscription can use the plain method group `OnMainButtonClick`. C# converts it to `UIEventListener.VoidDelegate` implicitly, so the compiled behaviour is the same.

`LevelPackMenu` needs the same kind of work. The field `temp` holds the formatted progress caption, so it becomes `captionProgressText`. The local `selection` in the click handler is easy to confuse with the inherited `Selection` property, so it becomes `selectedCollection`. `temp` is a private field and `selection` is a local, but I still need to check that no serialized or reflective access depends on the old names. To test, the main menu should not fire a click for the initial `Select(0)`, and a later selection should fire one when not rotating. The language button should still update its label, and the level pack captions should show the same progress text for each selection.